The client's protobuf response contracts carry extra members that don't match what the server actually sends. Examples are the tail fields of HengSaoBattleEndResp after battleEnd, and the assets lists and succeed aliases on many other responses. The contracts should be brought back into line with the real wire format, so that serialization matches the server and dead fields don't mislead callers.

HengSaoBattleEndResp currently declares members 7 through 10 after battleEnd: succeed, key, next and an assets list. The constructor allocates that list so it is never null. All of them are marked IsRequired, so the contract promises fields the server probably never fills. The same pattern runs through the other response classes. They have trailing assets lists, succeed aliases wrapping success, and extra members such as newQijis and resultItems. I'm dropping these members rather than leaving them as optional, because the goal is for the contract to match the real message exactly.

For this class, the fields go together with the assets allocation in the constructor. The allocations of wuJiangDetails and battleEnd stay, and so does the comment explaining why battleEnd is created up front. Any caller that still reads succeed, key, next or assets will stop compiling, so I need to search for those uses. A round-trip serialization test should confirm that the message encodes only members 1 through 6.